The Issue8 job tests find footer buttons and compare game-plan fields against raw localisation term keys such as "GamePlanIntensityHigh". The UI shows translated text, so these lookups and assertions break once labels are localised. The tests should match a button or text whether it shows the key itself or that key's translated text, so they keep passing with localisation active.

Right now the footer-button loop in the test checks that a button is visible and that `SceneView.Label(button) == label`. The game-plan assertions compare `plan.m_CurrentIntensity.text` and `plan.m_CurrentTechniqueOne.text` directly with "GamePlanIntensityHigh" and "GamePlanNone". Those are term keys, not what the UI renders. When I2 localisation resolves them, the labels and text fields hold the translation, so equality fails. The button press then probably never fires, and the Equal assertion fails outright.

For buttons I want to reuse the SceneView helper that `FindButton` will also use: `HasLabel(button, label)`. It accepts either the literal label or `LocalizationManager.GetTermTranslation(label)`, which covers both plain strings and term keys without changing call sites. For the text assertions I'll wrap the expected key in `LocUtils.GetTranslationWithDefault`, presumably falling back to the key when no translation exists. The NotEqual check has to compare against the translated "None" too, or it passes vacuously. Tests should pin down that the footer button is pressed when it shows translated text, and that the intensity field equals the translated high-intensity term.